The SOS sheet no longer builds. Its calls still use old names that the shared helpers and the ember character have since renamed: the ember's moods and poses, and the optional arguments on the Nunito text helper. The breathing screen should compile again and still show a caring ember that breathes, with its countdown line staying on one line.

The breathing step of the sheet builds its ember as an EmberView with EmberMood.ItsHard and EmberPose.BreathingUnderStars. The countdown line under the phase heading comes from Kit.Nunito with the named argument size: false. These names are probably gone now. The other SosSheet parts and LibraryPage are already moving to the newer set: Calm, Proud, Breathe, Hug, Cheer, Idle, and wrap: false on Nunito. So this file has to follow or the build fails. The closest match to ItsHard in intent is Caring, since this is the moment someone is struggling. For the pose, BreathingUnderStars maps onto Breathe, because the ember is already scaled in time with the breath from the RenderTransformOrigin at its lower middle.

I keep the size at 128 and leave the transform and the always-full-height line slot as they are, so the page still doesn't jump. The old size: false on a one-line label most likely meant "don't wrap", so wrap: false keeps the countdown on a single line. That needs a quick check against Kit.Nunito's signature. A build is the main test. After that, a visual check that the breathing ember shows and scales, and that the left-time text stays unwrapped.